The HQ currently has only a fraction of the hit points of every other building, and the first mission's attack waves arrive after half a minute. Both values seem to be tuned so that tests can reach a defeat quickly, not so that the game plays well. The HQ should have normal building hit points again, and the first wave should come much later. Losing the HQ must still be covered end to end: the defeat summary, the lost status, and what the player can do next.

In this file, HqLostToTheComputersUnitsEndsTheSkirmishInDefeat starts a fresh skirmish. It pushes the pointer to the screen's right edge so the camera scrolls away from the HQ, using the Ground helper to turn a screen column into a ground point for the "move" command. It then waits in 5-second steps, up to 1200 seconds, for the computer's units to kill the HQ. After that it checks the DEFEAT text, the LOST game status, that Player2 has combat units, and that the skirmish lobby button opens the menu's SkirmishWindow. This test only works because the HQ is set to 200 hp, far below the 1000 every other building gets. Once I restore 1000 for all buildings, a skirmish defeat is probably no longer a reliable thing for a test to wait on.

I could lengthen the wait, but that keeps a slow test resting on how strong the skirmish AI happens to be. I'd rather cover defeat where the game arranges it: the first mission's attack waves, now starting at 360 seconds. So the defeat scenario moves into the campaign tests, and the first mission's wave test leaves the living-world tests and merges into it. That test has to handle the prophet falling while guarding the HQ. Time stops for the resurrection choice, so the test clicks the first choice whenever timeScale is zero, or it would stall. It should pin down that at least three fighters reach the HQ, the DEFEAT text, the LOST status, a disabled continue button, and that MISSION 2 stays locked.

Here I remove the skirmish test, along with Ground, which nothing else in this file uses. Script and the remaining tests stay. The skirmish lobby button's route back to the SkirmishWindow loses its test, which is worth noting.